Our bulk-update observable collection always signals a reset when items are added in bulk. Some bound views need per-item add notifications, for example to animate new rows or keep selection. We also need an easy way to remove every item that matches a condition.

Right now AddRange pushes each item straight into Items and then calls _RaiseReset once. That is cheap, but every listener gets a reset and must rebuild. I'll give AddRange an optional NotifyCollectionChangedAction argument that defaults to Reset, so existing callers keep the current behaviour. For any other value, I call Add per item, which goes through the normal ObservableCollection path and raises one Add notification per element. I'm not emitting a single multi-item Add event because many WPF consumers reject range actions. One odd case: passing Remove or Move also falls into the per-item Add path. That is acceptable, but it needs noting.

For removal by condition, a RemoveRange(Func<T,bool>) overload delegates to the existing RemoveRange(IEnumerable<T>). That method already snapshots its input into a new List before removing, so the lazy Where over this cannot break by enumerating while the collection is modified. Tests should check three things: the default AddRange produces exactly one Reset, non-Reset mode produces one Add per item, and predicate removal leaves only the items that don't match, with a single reset.